When the bike passes close to a car, the floating score numbers do not behave as they should. In all three car sizes, a second near pass leaves the previous numbers on screen next to the new ones. Crashing or pausing also leaves the spawned number objects in the scene. The plus sign on the gear row is also drawn from the blue graphic, although that row is meant to be green. Each pass should replace the previous numbers, and a crash or pause should remove them completely. The gear-row plus sign should use the green graphic.

The crash and pause branch in the per-frame code, probably Update, calls Destroy directly on the GUITexture fields: addTexture, levelTexture, the zero, three and five textures, and the blue and green plus signs. Those fields hold components, so this removes only the GUITexture component. The cloned GameObjects stay in the scene. The branch also runs every frame while crashed or paused, so it keeps calling Destroy on references that may be null or already gone. That is probably at least noisy in the log. The same block appears in MediumCarCollider, SmallCarCollider and BigCarCollider.

The second problem is in DisplayMessage. Each call instantiates fresh clones and writes them into the same fields without touching the previous ones. The only remaining reference to the earlier numbers is lost. They then sit on screen, and nothing fades or removes them, because every later operation goes through the fields. The simplest fix is to have DisplayMessage clear out whatever its fields still point at before it builds the new set. I will destroy each object's gameObject, not the component, and guard each call with a null check. I prefer this to keeping a list of every clone ever spawned. The design already assumes one set of numbers at a time, so replacing that set matches the fading code, which only knows about the fields. I leave addTexture out of this cleanup because it does not appear to be one of the numbers this method builds. Where it is created still needs a look so it is not orphaned some other way.

In the crash and pause branch I keep the same shape but switch to destroying gameObject behind null checks. Unity's overloaded equality makes a destroyed object compare equal to null. After the first frame of a pause, the checks should therefore skip everything instead of calling Destroy again. Within a single frame, Destroy is deferred, so a field can still look non-null. That only matters if the crash branch and DisplayMessage both run in the same frame, and a second Destroy on the same object should be harmless.

The colour mix-up is in the gear switch. Every case assigns addGreenNomalTexture from addGui_blue, and the comment above repeats that. Right after, green_color is read from the clone and immediately overwritten with Color.green, so the fade colour was already green. Only the texture was wrong. Each case should instantiate addGui_green, and the comment should say so. I need to confirm that addGui_green exists as a field on all three colliders and is assigned on the prefabs or in the scene. Otherwise Instantiate gets a null reference.

All three collider scripts need the identical set of changes: the crash and pause cleanup, the clearing at the top of DisplayMessage, and the four gear cases switching to addGui_green. In BigCarCollider the coordinates are named ox and oy instead of x and y, but the logic is the same.

A test should extend the existing near-miss test. After the first pass, with the gear at 2 or above, the screen should show addGui_green. Exactly one score0 clone should exist. A second close pass should still leave only one. A pause should bring the count to zero. Counting Transforms by clone name covers the leftover-GameObject problem that checking only visible GUITextures would miss.